A serial port whose device answers but does not reply the way the Ophir profiler does is still accepted and marked as connected. Such a port should be refused with an error. Tests also need a way to run a fake device that behaves differently from the standard stub.

Today SerialDevice takes only a kind string. It sets up a pty pair with socat, waits for both links to appear, and then always starts python3 running the stubs' device.py with the kind and the far end. That means a test can only play the devices that device.py knows. For the new refusal test I need a device that echoes every line but swaps '$' for '?'. Adding that mode to device.py would bury a one-off case in the shared stub. Instead I am adding a constructor that takes a program and an arguments format, where {0} is the far end of the pair. The old kind constructor will chain to it, so existing callers keep the same behaviour.

The provider now throws when CheckResponse fails. The test should pin down two things: OpenSerialPort raises RS232CommunicationProviderException, and Connected stays false afterwards. The arguments are passed through string.Format, so any literal braces in a future inline script would need escaping.